When I run the query with a date range, the records dated on the end date itself never show up. Picking the same day as start and end returns nothing. The range should include every record on the chosen end day, as users expect an inclusive end date.

Right now the filter string is built from the `dtp_日期1` range. It uses `日期 >= ` the begin date and `日期 < ` the end date, both formatted as yyyy-MM-dd. With a strict less-than against a bare date string, the end bound means midnight at the start of the end day, so anything stamped later that day is excluded. If `日期` holds only dates, the end day is excluded outright. A one-day range where start equals end yields an empty result.

I'd rather keep the strict `<` and push the bound to the next day with `_EndDate.AddDays(1)`. Switching to `<=` would still miss times after midnight if the column carries a time part, and a half-open range covers the whole end day either way. AddDays also handles month and year rollovers. The comment above `cond[2]` needs updating to match. A test should check that a record timestamped late on the end day is included, that the next day's midnight is excluded, and that a range with start equal to end returns that day's rows.